When the timber design member component runs on a line that already carries a timber design member in the AxisVM model, its output also returns that older member. It should return only the members it created in this run, the same way the steel design member component behaves. Otherwise the output is misleading and members get counted twice downstream.

At present, BW_DoWork builds tdLineIDs by walking every timber design member in the model, from 1 to axTDMembers.Count. It then hands each input line every member that lies wholly on its lines. If an earlier run left a member on the same line, the new run outputs that member as well. I will restrict the loop to tdMemberIDs, the ids this run just created, so the line matching stays the same but only sees fresh members. The summary and the comment above the dictionary also need updating to say "made now". Members whose GetLineIds call fails are still skipped as before.

For the test, I send a beam and run the timber component twice on the same line. The second run's output at index 3 should hold exactly one member, whose axisIDList is "2". That shows the first member is excluded and only the new one is returned.